Two race tests, one for angel wings and one for immortality, let the rival still jump by itself at the hurdle. They could pass even if neither item kept it up. The hit-list test also never checks what the player sees once the entries are gone. The tests should prove the item alone saves the rival, and that a faded hit list no longer shows on screen.

In the wings and immortality tests, the rival made by Rival(3, 60) keeps its InputHandler. So it probably still jumps at the hurdle on its own, and "fell stays 0" does not tell me whether the shield or immortality did the work. Setting rival.InputHandler to null before UseWeapon removes the rival's own jump and leaves only the item. I do this in the test rather than adding an option to Rival, because only these two tests need a passive rival. The wings test still checks HasShield right after use.

For the hit list, the host's "screen" command now skips texts under a CanvasGroup with alpha 0. The hit list probably fades its entries out that way. After the stays assertions, I note the Log length, run "screen", and check that the new output has no "/HitList/". I take a substring rather than clearing the log, so earlier output stays intact. The slashes match only paths below the HitList object, not its own name.